On PCs set to a locale that writes decimals with a comma, such as German or French, the MS status display shows wrong readbacks. Voltages, temperatures, gas flows, vacuum pressures and corona readings that the instrument reports with a dot come out at the wrong magnitude, or fail to display at all. The display should read these status values the same way on every machine, whatever the Windows regional settings. Each label should still be formatted in the operator's own locale, and the English-locale output should not change.

The status update reads each readback element from the XML `Root` and turns it into a number with `Convert.ToDouble(Root[...].InnerText)`. It then formats that number with `string.Format` and a pattern such as "{0:0}", "{0:0.00}", "{0:0.0}" or "{0:0.00E+00}", and appends a units string from `Resources`. The same pattern runs through every ion-mode branch (ESI, APcI, APPI, ESCi and the combined APPI/APcI mode) and through the common block below them: desolvation and source temperature, analyser and collision vacuum, gas flows, extractor, entrance and exit voltages, collision energy, and the corona current or voltage.

The one-argument `Convert.ToDouble` parses with the current thread culture. The instrument's XML almost certainly writes numbers with a dot, because the code comment gives "1.23E-05" as a vacuum example. In a comma-decimal culture the dot is probably read as a group separator, so "3.50" may become 350 and "1.23E-05" a value a hundred times too large. Some strings may simply fail to parse. Either result puts nonsense or an exception into a live instrument readout, and it only happens on customer machines with comma-decimal settings.

My fix is to pass `System.Globalization.NumberFormatInfo.InvariantInfo` to every `Convert.ToDouble` call in this method, so the XML is always read as invariant data. I keep `string.Format` without a provider on purpose. The readback is display text, and an operator in a German locale should see "3,50" next to the units. Parsing is about the data format; formatting is about the user. One alternative is to force the thread culture to invariant around this block, but that would also change how the labels are formatted and could affect resource lookup, so I reject it. `XmlConvert.ToDouble` would also fit XML data. However, it has stricter parsing rules and would quietly change which inputs are accepted, so staying with `Convert.ToDouble` plus a provider keeps behaviour in English locales the same.

Some edge cases stay as they are. An empty `InnerText` still throws a `FormatException`, and a missing element still makes `Root[...]` null. Whatever currently handles those failures keeps handling them. The ion-mode selection, the label visibility settings, the exact "current" comparison for the corona mode, and the exponent pattern "0.00E+00" for the vacuum readings are all unchanged. Negative voltages and exponent forms are parsed the same way as before, just with a fixed decimal separator.

The change covers every numeric readback conversion in this routine, about two dozen calls, and I need to catch them all. One missed call would leave a single label still broken in comma locales. Other code in the project that reads the same status XML, or the matching set-point values, probably has the same issue and still needs a look, but I am keeping this change to the display update.

A test should set the thread culture to something like de-DE and feed a status document with values such as "3.50" for `CAPILLARY_VOLTAGE_RB`, "1.23E-05" for `ANALYSER_VACUUM_READING` and "120" for a temperature. It should assert that the labels read "3,50 ", "1,23E-05 " and "120 " followed by their unit strings. The same input under en-US should give exactly the output the display produces today, with dots. That pins down both invariant parsing and localized formatting.